Runs between the wickets are not real. Today every Space press while a run is allowed adds a run on the spot, so tapping fast piles up runs the batsmen never make. A run should count only when the batsmen actually cross to the other crease, one crossing at a time. If the ball stops while they are mid-run, that run should still finish and count. Pausing is also leaky: keys pressed while the game is paused still play a shot, power up, or start a run. A paused game should ignore these keys.

Right now the in-play update increments currentBallNoOfRuns whenever canTakeRun holds and Input.GetKeyDown(KeyCode.Space) fires, so the score is just a count of key presses. Nothing moves on the field and nothing limits the rate. HitBallMovement ends the ball with whatever has been counted once it stops inside the rope. Separately, the LeftShift check that sets powerKeyDown, the SelectShot call in BowledBallMovement and the Space check all read input without looking at GameModel.isGamePaused. So a shot key pressed during a pause is still taken, and after resuming the ball comes off the bat.

I'd rather not just debounce the key, because it would still not tie runs to anything on screen. Instead, Space should start a run, and the batsman and runner should actually swap ends. The pitch length sets the speed, so a crossing takes about a second. A run counts when they arrive, and extra presses during a crossing change nothing. Each new ball needs the two players put back where the scene first stood them, and the run state cleared alongside canTakeRun and powerKeyDown. The end-of-ball check in HitBallMovement has to wait while a run is under way, so a ball that stops mid-run still credits that run. I'll gate all three input reads on isGamePaused.

The tests should pin this down. Six quick presses after a block should give one run, not six, with the animation showing "1". Pressing once, pressing again about 2.7 seconds later, and letting the ball stop during the second crossing should add two runs. In the pause test, the shot key should be pressed only while paused. The ball must stay frozen during the pause, move after resuming, and the ball should end as a dot.